Several local variables in the hex-changes setup code have names that do not match the curse they belong to. They look copied from other items. In the Pain block the language strings are called "diamondwork". The Famine hook is called "blankChoice", and its pickup text sits in a variable named as a description. The Misfortune hook is called "miserable". None of this breaks anything at runtime, but it makes the code misleading to read and easy to edit wrongly. Rename them to match their item and their purpose, with no change in behaviour or in the text players see.

In the registration method, each curse sits inside its own config check: Configs.famineEnable, Configs.misfortuneEnable, and the earlier one that hooks IL_RecalcStatsPain. Each block hooks vanilla logic and registers replacement strings through R2API.LanguageAPI.Add. The logic is fine, but the local names are not. The Pain block holds its pickup and description text in diamondworkPickup and diamondworkDesc. The Famine block stores the MethodInfo for LowerHealingUtils.GetLowerHealingCoefficient in blankChoiceHook. It then puts the ITEM_LOWERHEALING_PICKUP text in famineDesc and the ITEM_LOWERHEALING_DESC text in famineDesc2. The Misfortune block stores the RandomDebuffOnInteractBehaviour.GetItemDef method in miserableHook.

These names were most likely copied from other blocks and never updated. Nothing in the lines explains where "diamondwork", "blankChoice" or "miserable" come from. They tell a reader nothing about Pain, Famine or Misfortune. The Famine case is the one most likely to cause trouble: famineDesc holds the pickup string. Someone changing the description would probably edit the wrong variable and change the short pickup line by mistake.

I keep the fix purely to names, following the pattern the rest of the block already uses: item name, then "Pickup", "Desc" or "Hook". The Pain strings become painPickup and painDesc. The Famine hook becomes famineHook, and its strings become faminePickup and famineDesc, so the name "famineDesc" now holds the actual description. The Misfortune MethodInfo becomes misfortuneHook, which matches Configs.misfortuneEnable. I considered deeper changes, such as pulling the string registration into a shared helper or a table keyed by language token. I rejected that here. The task is readability with no behaviour change, and a restructure would make the result harder to check against the current text.

Every renamed variable is a local used only inside its own if block, so the renames cannot clash with anything outside. The Famine swap needs the most care, because famineDesc is reused with a different meaning. Inside the Famine block, every use has to move together. The Hook constructor call must take famineHook. ITEM_LOWERHEALING_PICKUP must get faminePickup. ITEM_LOWERHEALING_DESC must get famineDesc. If one use is missed, the block fails to compile. The token names and the literal strings stay exactly as they are. So do the hook delegates, RemoveOldFamineBehaviour and RemoveItemBehaviour, and the OnSkillExecute and IL_RecalcStatsPain subscriptions.

No other file needs changing, because none of these are fields or public members. While I am here I check whether the rain block, or any block above Pain, has the same kind of mismatched name. I only rename within the blocks that clearly need it.

Nothing about behaviour changes, so no new test is needed. The useful check is still worth stating: after a build, the in-game pickup and description text for Pain (ITEM_HEXCURSE) and Famine (ITEM_LOWERHEALING) should read exactly as before, each under its own token. Both the Famine and Misfortune hooks should still attach when their configs are on. A string-level check that each token maps to the same text as before would catch a swapped argument.